F7 on the main window (Job 2) writes Uri.PLU and its copies, but no test checks that output. A product whose tax number is 0 also does not take its department's tax code. We need tests over the Shift_JIS records that point straight at the line or field that is wrong.

The harness can already read a file as Shift_JIS lines through SjisLines. Comparing two whole arrays in one assertion gives a poor failure message for long fixed-width records, though. It only says the arrays differ. I want a helper that compares entry by entry up to the shorter length and checks the counts last, so a failure shows the first differing record. The records are laid out by byte position in Shift_JIS, and each kanji of a name such as 食品 takes two bytes where a string index counts one character. Substring offsets would therefore drift after any Japanese text. A second helper encodes the line, slices the bytes from a start offset to the end or for a given length, and decodes the slice. A test must start and end each slice on a character boundary, or the field comes back garbled.

In the form, the department fallback for a product with tax number 0 is wrong. It stores the department code in intTax and leaves intTaxNo at 0, so the product then falls back to code 1. The fix is to assign the department's TAXNO to intTaxNo. Code 1 still applies when that is 0 too. The tests should pin that a product in a department with a non-1 tax code picks up that department's rate. They should also check that departments are written before products and that the store copy is produced.